When the city ledger aging report is printed, each row should identify its account by the account's ID (CLID), not only by its number and company. Today the printed rows leave that ID empty, so anything in the printout that depends on it has nothing to work with. I'd like the printed rows to carry each account's CLID alongside its number, company and balance. While in this area, I also want the tests to check that an account's authorised bookers, typed when the account is added, show again when the account is reopened.

In frmAccCLAcc_AgiRep, GetReportTable builds the table that the print uses. It copies mdtAgiRep and then clears it, so the new table has the full schema of the on-screen data but no rows. It then walks the filtered rows and copies over a fixed set of columns, ending with the aging buckets and BALANCE. The comment there says plainly that only the eight assigned columns are filled and any others stay null. CLID is in the schema, because the copy brings it along, but nothing assigns it. So every printed row has a null account ID, even though the grid and the totals are correct.

The smallest fix is one more assignment in that loop, dr("CLID") = drv("CLID"), plus a comment that no longer says the other columns stay null. I could instead rebuild the report table straight from the filtered view, which would pick up every column at once. But GetReportTable deliberately picks columns one by one and applies its own filter. Changing that approach would risk altering what else goes into the printout, so I'd rather add the single missing column. If CLID is ever DBNull in the source row, the assignment just carries the null across, so it adds no new failure.

The test for this goes in AgingAndOverCreditReportsShowEachAccountsBalance, which already has the two accounts and checks the grid (ACME 385, BETA -100) and the 285 total. After those checks I click the print button. Its handler is named bntPrint_Click; the spelling is unclear but it is what the form uses. I then read the newest "*-CLRepAging.txt" file that the test printer writes under the temp "printer" folder. The data section starts after the line beginning "Data ". Its first line holds tab-separated column names, and I look up columns by name rather than position so the check survives changes to column order. I expect "1|ACME|Acme Corp|385" and "2|BETA|Beta LLC|-100". The IDs 1 and 2 probably depend on a fresh database giving identity values in insert order, and that holds because the test adds the accounts itself.

For the bookers, AddAccount gains a ParamArray of names and types them into the booker fields in order. The first field is txtAllowtoBk1, with a lower-case t, and the others are txtAllowToBk2 and txtAllowToBk3. The casing is unclear, but the lookup has to match it exactly. The call that adds the duplicate ACME passes no bookers, so it behaves as before, and the duplicate-number message check stays as it is.

To reopen each account, I pick it in cboAccNum. Then I invoke cboAccNum_SelectionChangeCommitted through reflection, because that handler is probably what loads the account and Pick probably does not raise the committed event. After that I read all three booker fields. Only two are filled, so the expected strings end with an empty third entry: "ACME: Ann Lee, Bob Ray, " and "BETA: Cy Fox, Di Ng, ". That also shows the empty third field stays empty. The loop opens ACME first and BETA second, so stale values would show up there.

Whether the bookers already survive saving and reloading is something I still need to confirm by running the test. If they don't, the save or load path on frmAccCL_Home needs a look. The test summaries should be updated to say what each test now covers.